The main window does not respond to the support keys that users rely on elsewhere: F1 for the support info, F2 for the problem report and F12 for remote maintenance. It should, so help is always one key away. Esc must not close it.

Right now frm_Main handles its load and Shown events but nothing reacts to key presses, so F1, F2 and F12 do nothing in the main window. I add a KeyDown handler on the form. F1 opens Atlas.frm_Info and F2 opens Atlas.frm_Problemerfassung, both modal with the main window as owner and both fed This.I.SupportInfo. F12 calls Atlas.Install.Software.RustDesk.RunDirect with an empty argument. A shared base form for all windows would be tidier. But the main window has to differ on Esc, because its grids use Esc to cancel an edit. Closing the application there would be wrong, so I leave Esc out and say why in the summary comment.

The form only sees these keys while a grid or toolbar has focus if KeyPreview is on. I still need to check that in the designer. I also need to confirm that a child control does not consume F2, since grids often use it to start an edit. The Using blocks dispose each dialog after it closes. For the remote-maintenance key, a system without the tool should show a message and not fail. The new tests cover a product window's F1, F2, F12 and Esc. A check that F1 and F2 open the dialogs from frm_Main would pin down this form's handler, and another check should confirm that Esc leaves the main window open. While touching the Ui helper, I also move a misplaced summary comment back onto Run.